Inserting elements with the MTpro tools misbehaves in several ways. Inserting a sweep or prism with automatic parameters can crash, because the code reads the position of a macro that was never created for those element types. A profile's mirror selection can also run when no macro exists. The thickness preview leaves the element's real thickness permanently set to the preview value. The mirror preview is drawn in the wrong place, offset from the real profile. Insertion should not crash, the thickness should be kept, and previews should appear where the element actually goes.

Right now, after `MTproMacro.Create` runs, the code goes into the mirror-selection block whenever `createdElement` is a `ProfilNode`. It never checks whether `mac` came back non-null. Later, in the `autoParam` branch, `oldPosition` is read from `macNew.Position.Clone()` with no check either. The comment beside it already says that `macNew` is null for sweeps and prisms. So that path probably throws for those element types. For the mirror block, I am adding `mac != null` to the condition. The mirror preview adds `mac.Position`, so it only makes sense when a macro exists. For `oldPosition`, I fall back to `new CPoint3D(pnt)` when `macNew` is null. `pnt` is the insertion point we already have, so it gives a sensible old position for the point-to-parameter conversion. I am also updating the comment there.

The thickness preview loop sets `createdElement.T.Value = 19` on every pass so the red preview has a visible size. Nothing ever puts the user's value back, and the comment admits it overwrites the node's T. I want to save `T.Value` before the loop and restore it after the final `Megacad.Undo()`. The alternative is to change how `GetMegacadObject` builds the sweep so it takes a thickness override. That would mean touching other code for a preview-only concern. A save and restore keeps the change local to this method.

The mirror preview currently sets the origin to `new CPoint3D(pnt) + mac.Position`. Its comment says `pnt` is in world space while the profile is relative to the macro. Adding the macro position to a world point shifts the preview by the macro position a second time. The fix is to use what the comment actually describes: the element's own X, Y and Z parameter values, which are its offset inside the macro, plus `mac.Position`. I could instead drop `mac.Position` and use `pnt` alone. But the element's offsets are the authoritative placement, so I use those.

Tests should cover four things. A sweep or prism inserted with automatic parameters should not throw, and `oldPosition` should equal `pnt`. A profile whose macro creation returns null should skip mirror selection. `T` should hold its original value after the preview loop ends. The mirror preview origin should equal the element's X/Y/Z plus the macro position.